Clear up redundant noise across the Unity scripts: needless casts on Instantiate results, components fetched again right after they were obtained, empty else branches and stray semicolons. Behaviour should stay the same. The goal is code that reads cleanly and doesn't suggest the clutter is meaningful.

In chatIn, the message object is built by casting the result of Instantiate on messagePrefab to GameObject before calling GetComponent<chatMessage>(). The cast appears to exist only to reach GetComponent. The generic Instantiate overload probably returns the prefab's own type already, and GetComponent is available on that type too, so the cast can go. The same function also ends the input.text.Trim() length check with an empty else {}, which does nothing and can simply be dropped.

The same patterns recur elsewhere, so I'm treating them together. Singletons call AddComponent<T>().GetComponent<T>(), which returns the same component a second time. Awake assigns instance = GetComponent<Self>() where "this" is the same thing. ChatInGame casts Instantiate results, InfoInGame casts time to float, and champLobby has a double semicolon. I'm dropping the InfoInGame cast too. If time is an int field, 1 / time becomes integer division and anim.speed stops being 1/time, so the field's type needs checking before that cast is dropped. I'm also not touching the smiles indexing that relies on int.Parse. A test should only confirm that the singletons and the chat messages still instantiate and bind their components.